In MonsterManager's InPutMonster, the mode-2 stat bonus code is hard to read. It stores rounded values in temporaries called num1 through num4 and casts each in a separate step, so it is not clear which value is the attack bonus and which is the defence bonus. I want the code tidied and clearly named, with no change to the enemy stats that are passed to BattleManager.

When gameModeNum is 2, InPutMonster takes MonsterAtk and MonsterDfn separately. For each, it multiplies by 0.05f, runs the result through Mathf.Round into a float, casts that to an int, and raises the int to at least 1. It then adds the two ints to MonsterAtk and MonsterDfn and sends the totals to BattleManager as EnemyAtk and EnemyDfn. The float temporaries add nothing, and names like num2 and num4 hide what the values mean.

I will fold the round and the cast into one expression each, named atkBonus and dfnBonus. The minimum of 1 stays where it is, and so do all the other BattleManager assignments. I am not pulling the logic into a shared helper. The same bonus rule probably exists in the mode-2 label code as well, but a helper would change more than a rename does.

The behaviour must not change. Mathf.Round still rounds halves to even before the cast, so a stat of 10 gives 0.5, which rounds to 0, and the floor then lifts it to 1. A test should check a few values, for example 40 becoming 42 and 10 becoming 11, for both attack and defence.